In the parameter entry list, each text box subscribes to its view model's PropertyChanged again on every load and every data context change, and the old subscriptions are never removed. Over time a view model piles up duplicate handlers, and recycled text boxes keep getting refreshed by view models they no longer show. Each text box should react only to its current view model, with exactly one subscription, so reformatting stays correct and handlers stop leaking.

Right now AttachPropertyChangedHandler reads the TextBox's DataContext as a ParamEntryViewModel and pushes Data into the box. It then adds an anonymous lambda to PropertyChanged. Nothing keeps a reference to that lambda, so it can never be unsubscribed. The existing comment already admits the method subscribes again on every load and data context change. The result is stacked handlers on the same view model, and stale handlers on old view models that still write into a text box that has since been rebound.

My plan is to remember, per TextBox, which view model it subscribed to and which handler it used. On the next call, I detach that pair before doing anything else. I'll store this in a ConditionalWeakTable keyed by TextBox, so the record doesn't keep a discarded text box alive. The handler becomes a named PropertyChangedEventHandler local, kept together with the view model in a Tuple. The detach has to run before the null check on the new DataContext. That way, when a text box's context becomes null or a different type, its old subscription is still dropped. The Add only happens after the earlier entry has been removed, so Add won't throw on a duplicate key. The handler still reformats on any property change, not only Data. That is unchanged, and I'll keep the comment saying so.

A test should load or rebind the same text box several times. It should then check that raising PropertyChanged on the old view model no longer changes the box, and that the current view model's handler runs only once per change.